When an update to a special record fails, for example because curve data is null, AddOrUpdateSpecialRecord deletes the whole record with that ID, including one that was stored before the call. A failed update should leave any earlier record intact. Only a half-written record that the failing call itself created should be cleaned up.

Right now the catch block in AddOrUpdateSpecialRecord calls OnDeleteSpecialRecord(specialId) on any exception and then rethrows. That includes the argument checks that run before anything is written. So a caller who passes null curveData for an ID that already exists loses the stored record, which is worse than just getting the exception. I'll keep the cleanup but make it conditional. Before writing info or curves, I record whether specialId is already among OnGetSpecialRecordIds(), and I delete only if this call added the ID. The flag starts false, so a check that throws before that point never deletes anything. Deleting nothing at all on failure would also be wrong, because a brand-new record could be left half written.

The test should open a new DataContainer and store "MapVector". A second call with null curveData should throw ArgumentNullException, and "MapVector" should still appear in GetSpecialRecordIds(). One thing still needs a look: whether OnGetSpecialRecordIds itself can throw. If it does, added stays false and nothing is removed, which is probably acceptable.